In the thermocouple output button handler, the result Intent sent back to the caller is named `input`. That misleads readers, because it is really the outgoing result. It should be renamed so the name fits its role, with no change in behaviour. This makes the result-handoff code easier to follow.

The click handler casts the sender to a Button and reads its Tag. It builds an Intent aimed at MCSXIITCOutputSelectorActivity and looks up the TCOutput by the tag's numeric ID. It sets the compensation mode and the CJC temperature from cjcTempTxt, puts the "tcr" and "TC" extras on the Intent, and calls SetResult with Result.Ok before Finish. The variable holding that Intent is called `input`, but it carries data out to whoever started this activity. The name suggests the opposite direction.

I'll rename it to `intent`, the common convention for a result Intent in Android code. It is a purely local rename inside this block, so nothing else in the file or project should need to change. The extras keys, the serialization with JsonConvert, and the result code stay as they are. No behaviour changes, so a build plus the existing flow, where the caller reads "tcr" and "TC" from the result, should be enough to confirm it.